The texture reference checker window has three problems. Its folder list and its result area scroll together, because moving one moves the other. Selecting a texture along with its sprites lists that texture more than once, so its reference counts come out doubled. And when searching a chosen prefab folder, prefabs sitting directly in that folder are never looked at; only its subfolders are searched. The goal is for each view to scroll on its own, for each selected asset to be checked once with correct counts, and for files at the top of the chosen folder to be found too.

Right now the folder-list scroll view and the result scroll view both read and write _scrollPos. Unity's immediate-mode GUI hands back one position per BeginScrollView call, so whichever view the user drags writes the value the other one then draws with. The fix is a second field, _resultScrollPos, for the result view. The folder list keeps _scrollPos, and I'll reword its comment, which today describes the shared behaviour.

GetSelectItem walks the selection with DeepAssets and keeps every path that is not a .meta and contains a dot. A texture and its sprite sub-assets resolve to the same asset path, so that path is appended several times. Later each selected GUID gets its own list in the dictionary. A GUID that appears twice reuses the same list, so its hits are added twice, as the existing comment says. I could guard inside the search loop instead, but then _selectPathList itself, which also drives the progress bar and the result display, would still hold duplicates. Skipping a path that _selectPathList already contains fixes the problem where it starts. The Contains check is linear, but selection lists are small, so that is fine. The comment in the search loop then needs to say the lists never get hits twice.

The prefab search builds prefabDirs from Directory.GetDirectories(strPrefabsPath) and reads each one with GetFiles(dir, true). The chosen folder itself is never in that array, so a prefab placed directly in it is missed. I want to keep the per-subfolder loop rather than switch to one recursive read of the root. Calling GetFiles recursively on the root and also on each subfolder would read every nested file twice. So I'll put strPrefabsPath at the front of the array with Linq's Concat, which means adding a using for System.Linq. I'll pass i != 0 as the second argument. That second parameter is probably the recursion switch, so I should check GetFiles to confirm that false reads only the folder's own files. If it does, the root contributes just its direct files and each subfolder still brings its whole tree.

A test should place a prefab directly in the chosen folder, next to one in a subfolder and a material, and assert that it is reported with exactly one reference. The existing counts for the subfolder prefab (1) and the material (2) should stay as they are, which shows nothing is read twice. A second case worth pinning down is selecting a texture together with its sprites and checking that each reference count stays at its single-selection value. Scroll independence is hard to assert headlessly, so I'll check that by hand.